In the boiling step, the cooking pot has no place of its own where the spoon is meant to be dropped or dragged to stir. Players should be able to stir by bringing the spoon to a clear area of the pot, so the boil step can be played and finished by hand.

CookPotItem looks up its child objects once, by name, with base.transform.Find: FoodItem, Bubble, EffectPos, Tips_Img, Water1 and Water2. The last three have their Image components fetched straight away. None of these children is an area for the spoon, so the pot has nothing to test a spoon drag against. I am adding a trans_SpoonArea field and filling it in the same place, with a Find on "SpoonArea", next to the other lookups. That is better than reusing FoodItem or EffectPos, which already do other jobs and may not be the right size or place for a drop target.

Because I keep only the Transform and call no GetComponent on it, a prefab without that child does not fail during setup. Instead the field would be null, and any later use of it would fail there. So the pot prefab probably needs a SpoonArea child, and the code that handles the spoon drag and stirring still has to be written to use this field. A boil-step test should drag the spoon onto the pot's SpoonArea and check that stirring moves forward and the step ends.